The XML helpers in Sdtgxpl_AppSetting, and in several sibling SDT classes, carry pointless local aliases. There is a second variable that points to the same MemoryStream in ToXml, and a local copy of `this` in FromXml. These make simple code harder to read. Tidy them away with no change in behaviour, so the serialization helpers stay easy to follow and consistent across the services classes.

In this class's ToXml, `tw` is only another name for `stream`, and it is passed to XmlWriter.Create. In FromXml, `obj` is assigned `this` and then used to copy gxTpr_Key and gxTpr_Value from the deserialized instance. Neither alias does anything. They only make a reader wonder whether a different stream or object is involved. I can pass `stream` directly and assign through `this`. The copy has to stay a field-by-field copy into the current instance, because the serializer builds a separate object and existing references to this instance should see the new values. Simply returning `deserialized` is therefore not an option.

The sibling classes have the same pattern: ConditionalStyle, ValueStyle, QueryViewerItemClickData and its Element, Recordset and Field_Grouping. I'll clean them up together and rename the oddly named locals like `Obj` and `sdt` to `deserialized` for consistency. This is pure refactoring, so a round-trip test is enough. It should cover ToXml with and without the header and FromXml with Key and Value, and should confirm the same instance is updated.